In section 325, the Qui-Ling flag is always forced to false after reusing section 71's layout. A player who has actually visited section 71 loses that fact, so choices depending on it are wrongly enabled. The flag should reflect whether 71 itself is in the character's history.

ParseSection325 builds its page by calling ParseSection71 and then overriding the state that call sets. ParseSection71 sets _quiLingVisited, so 325 currently clears it unconditionally afterwards. That is wrong when the reader really did pass through 71 earlier. Section 325 is a copy of 71's layout, but it should not erase 71's real history. The fix is to set _quiLingVisited from _character.SectionHistory.Contains("9-71"). This probably uses the same book-prefixed key format as the other history lookups, but that still needs a check against how the history is recorded. Leaving the value that ParseSection71 produced would not work, because 71 apparently marks itself as visited while it is being parsed. Only the history reflects the truth.

The ordering constraint still holds: the override must come after ParseSection71. I will update the comment to say so. _zianZuVisited stays true. The first button's enablement on !_shauZauVisited is unchanged. I also need to check how _quiLingVisited feeds into the later buttons in 71's layout. A test should cover two cases. Reaching 325 with "9-71" in the history should keep the Qui-Ling choice treated as visited. Reaching 325 without it should treat the choice as not visited.